The drawing and geometry code in this class is harder to read than it should be. It is full of casts that do nothing, such as float casts on values that already convert implicitly and an int cast on an enum difference. It also has a rotation loop whose index is named `y` inside code that handles X and Y coordinates, and a temporary variable that only exists to be returned. I want this code tidied so that reviewers are not misled. Every drawn pixel and every computed point must stay exactly as it is now.

This is a readability pass, not a behaviour fix. Several spots in the file make the reader stop and ask whether a conversion matters. In the label and talon drawing, `DrawLine` and `DrawString` receive arguments such as `(float)(rectImg.X + rectImg.Width / 2)` and `(float)(rectImg.Width - 120)`. The arcs and label clamps wrap expressions such as `(float)(ptRet.Y - rayon)` and `(float)Math.Min(...)` in casts. The two places that test `iEltAffiche` or `_eltAffiche` against `ElementAffiche.Empreinte` wrap the subtraction in `(int)`.

My main worry is that dropping a cast could quietly change which overload gets picked or how arithmetic is done. For `DrawLine`, each call already mixes an int expression with `ptfCgDroit.Y` or `ptfCgGauche.Y`, which are PointF components. Only the float overload applies either way, and the ints widen implicitly. `rectImg.Width / 2` stays integer division in both forms, because the cast was always outside the parentheses. That integer truncation is the one edge case I must keep as it is, and I will. `DrawString` with x and y coordinates only has float overloads, so `rectImg.Width - 120` converts the same way the cast did. For the arcs, `ptRet` is a PointF and `rayon` is already passed directly as a float argument, so `ptRet.Y - rayon` is probably already float. For the `Math.Min` clamps, the operands are PointF fields, `size.Width` or `size.Height`, and `fPasCapteur`, so the result is probably already float. I still need to confirm the declared types of `rayon`, `fPasCapteur` and `PlaqueLargeur`. If any of them turns out to be double, that cast has to stay or the code will not compile. The `(float)dAngleT` and `(float)dAngleA` casts on the sweep angle stay, because those values are doubles.

In C#, subtracting one enum value from another gives the underlying integral type. So `(iEltAffiche - ElementAffiche.Empreinte) != 0` already compares an int with zero, and the `(int)` cast adds nothing. I keep the separate `(int)iEltAffiche` passed to `InformationImage`, since there the conversion is required.

In `RotationCentre`, the loop index is called `y`, while the body reads and writes `.pt.X` and `.pt.Y` and uses a local named `x`. That is the kind of naming that leads someone to misread the rotation. I will rename the index to `i` and leave the body alone. The existing order is correct: the old X is saved in `x`, X is overwritten, and then Y is computed from the saved value. In the method that builds the opposing point, the `cpRes` temporary only exists to be returned, so I will return the new `CouplePoint` directly.

The rest of the cleanup is naming work elsewhere in the project. Unclear temporaries such as `x7`, `x9` and `y5` become descriptive names, and the `PLATEFORM_WITH` typo becomes `PLATEFORM_WIDTH`. Those need to compile together, but nothing in this file depends on them. A full build is the first check, because a wrongly removed cast shows up as a compile error.

For verification, a test should render a fixed plate with the empreinte, talon lines, angle arcs and acquisition or zoom captions. The output should match the current bitmap pixel for pixel, including for an odd `rectImg.Width`, where the integer halving matters. A second test should run `RotationCentre` on a few known points with a 90° cosine and sine pair and check that the coordinates come out exactly as they do now.